In debug mode, edits made in the Numbers grid only show on screen. A changed translation, or a row typed at the end, is not kept in the stored number list. Save, Play and the export then ignore it, and the user's number edits are lost.

Today dataGridViewNumbers_CellEndEdit is wired only when DEBUG_ON is set. When both brace checks pass (temp1 > 0 & temp2 > 0), it scans the translated text for brace groups such as {twenty}. Each one that is not already a sentence word is added as a new word and as a new number sentence. It never writes the edited row back into NumberListStorage. Saving, playing and exporting probably read from that storage rather than from the grid, so they still carry the old value. A row appended at the bottom of the grid is not carried at all.

Inside that same block I will store a new Numbert built from numbert and stranslated. If rowNb is below NumberListStorage.Count, it replaces that entry. Otherwise it is added to the end, which covers the new-row case. Writing at the moment of the edit keeps storage and grid in step without rebuilding the list from the grid on every save. It also lets the existing word hunt run as before. The test should edit an existing translation (row 9 to {niner}), then fill the row after the last one in two edits: number "=11" first, translation "{eleven}" second. After save, the .ini should hold =9, =10 and =11 in order with their translations. The new word should still appear in the recordings and sentences grids.